Several failures in the XML adapter go unnoticed or leave things in a bad state. When a node insert fails while dropping records into a list, such as replaying a logged insert whose parent record is missing, the error is only traced and the import carries on as if it worked. A failed deep update also leaves the update configuration's merge setting changed. The change events for an update can carry a wrong key filter. A file stream can stay open after an error. Failures should surface, and shared state and resources should be restored.

In the DropInList insert loop, any exception from inserting a node is caught, traced as "Ignoring error in insert of node" and dropped. A transaction replayed from the log whose insert targets a missing parent therefore looks like it committed. I want to keep the trace, reword it as an error, and rethrow so the caller's commit handling reports it. A test should replay a log entry inserting an Order under a nonexistent customer and expect "Error committing transaction: The parent record cannot be found" in the trace output. In the deep update path, Merge is forced to false and IsDeep to true before the check on ret1. The early return on failure skips putting Merge back to the saved value, so I restore it there. I also guard against ret1 being null, since dereferencing it would throw.

When building pathForEvent and pathForEvent2, AddPredicate appends the primary key condition to whatever predicate the last path item already has. If the path already filters on the ID, the event path probably ends up with a duplicate or conflicting condition. Replacing the key condition on the predicate gives exactly one. In the file read, fs is closed only after the try/finally, so an exception inside leaks it. I close it in the finally as well. The later Close should then be a harmless second call.